Deleting a calendar event in the calendar events manager crashes when no AvailableTimes rows match the event's ID, for example when the event was never synced locally or was already removed. Deleting such an event should simply do nothing instead of throwing.

Right now, once EventID has any suffix after "_" stripped, the code finds the first AvailableTimes row matching eventid, sorted by start, and reads .start from it. It then finds the last one by finish and reads .finish. FirstOrDefault returns null when nothing matches, so .start throws a null reference before we reach DeleteCalendarEntry or anything after it. I'll check up front whether any row's eventid contains EventID, and return early if none does. That also skips the Google delete, which is probably right, since we have no local date range to work with. I could guard each FirstOrDefault result for null, but one early check is simpler and covers both lookups.

The new CalendarEventsManager control repeats the same pattern with context, so it needs the same guard. A test should delete an event with no matching AvailableTimes rows, both plain and with a "_" recurrence suffix, and assert that no exception is thrown and nothing is deleted.